The enemy-type tests, and the lava and harpoon tests next to them, carry "J35" to "J45" codes in their method names, section comments and doc summaries. These codes come from some outside numbering that nobody reading the tests can look up. They make the test names longer and harder to read in runner output, and they will drift if that numbering ever changes. The wanted outcome is plain descriptive names and comments, such as "Bull_charges_through_the_player…", with no J-codes anywhere. The tests themselves should stay exactly as they are.

Right now the enemy test class prefixes every test with a code. J35_Bull_charges_through_the_player_into_the_wall_and_dies_of_hits_while_stunned is one example, and J43_PopCorn_wanders_near_home… is another. The dashed section comments repeat the same codes ("J35 bull", "J42 seals"). So does the class summary, which opens with "J35-J43, the enemy types". So does every helper's summary, from "J35: the bull charges on a box body" through to "J43: a creature walking between waypoints". The rest of each name already describes the behaviour under test, so the code tells a reader nothing the name doesn't.

The reason to drop them is that the codes point at a list that isn't part of the test code. A reader sees "J41" and can't follow it anywhere. Meanwhile the xUnit runner shows the full method name, so the prefix just adds noise in front of the useful part. It also groups the tests by an index instead of by what they check.

I considered two other routes. One is keeping the codes but moving them into a trait or category attribute. The other is leaving them only in the comments. Either way the opaque numbering survives, just in another place, and the wish is to have it gone. So I remove the prefix from each method name and keep the descriptive remainder word for word. In the summaries I strip the "Jnn:" lead-in and capitalise the first word, so "J42: a seal, a melee enemy…" becomes "A seal, a melee enemy…". The section dividers keep their dashes and the enemy's name ("bull", "boomber", "laser caster", "PopCorn and WaypointMove"), so the file still reads in sections. The class summary becomes "The enemy types: …" and everything after it stays the same.

Nothing about behaviour changes. The test bodies, the Arena and Scenes.Wave setup, the helper factories (Bull, Boomber, Laser, Flyer, JumpBomb, Turret, Crab, Seal, PopCorn, Walker) and their parameters all stay as they are. The assertions stay too, for example the health of 40 on the bull and the frame range check. Renaming [Fact] methods is safe for xUnit because discovery goes by attribute, not by name. Anything that filters tests by the old names needs a look, such as a CI filter or a script that picks "J35". I can't assume nothing does, so I'll search the project for those strings. Any later test that refers back to J-codes has the same issue. Stray "J3x" or "J4x" mentions in comments or docs elsewhere should probably go too.

The same numbering runs past this file. The lava test in HazardTests is J44_Lava_burns_the_player_walking_in_until_it_dies_out. The harpoon test in MovableTests is J45_Harpoon_swing_aims_the_ship_which_flies_through_the_enemy_to_the_wall. I rename both the same way in the same pass, so no test class is left with half the scheme. Any earlier J-codes in other test classes are worth a search as well, but I won't assume they exist.

No new test is needed, since this is a naming cleanup. The check is that the suite still builds and that the runner still finds the same number of tests, now under their new names, all passing as before. A text search for the pattern "J" followed by two digits in the test sources should come back empty afterwards. That confirms the scheme is fully gone and nobody meets a stray code later.